When a map tap identifies features across several layers and one layer has no GlobalID attribute, the app falls back to that layer's OID field, but it does so by changing the shared global-ID field name for the whole app. From then on, every other layer in the same tap, and every later tap, is looked up by that OID field name. This can throw on missing keys or pick the wrong feature. Each layer should be keyed by its own field, and the configured GlobalID setting should never change as a side effect of a tap.

Today the identify handler walks the identify results. For each feature layer it checks whether the first geo-element has an attribute named AppSetting.Field.GlobalId. If that attribute is missing, it scans the layer's FeatureTable.Fields for the first field whose type string is "OID" and writes that field's name into AppSetting.Field.GlobalId. If the element still lacks that attribute, it writes "GlobalID" there instead. It then adds a key/label pair to featureLayerLists, keyed by that attribute's text. Later, whether there is one entry, a service-request path, or a user choice from the selection sheet, it finds the matching identify result by reading Attributes[AppSetting.Field.GlobalId] on every result.

The cause is that mutation of a shared setting. Once one layer without a GlobalID rewrites the field name to, say, OBJECTID, later layers in the same loop are checked against OBJECTID rather than the configured name. The lookup lambdas then index every result with that one name, so a layer keyed by something else either throws on the indexer or gets compared on the wrong attribute. The overwrite also persists into later taps, so a single odd layer silently changes behaviour for the rest of the session.

My fix is to resolve the key field per layer into a local, starting from AppSetting.Field.GlobalId, with the same OID-then-"GlobalID" fallback order. I will record the result in a dictionary keyed by the IdentifyLayerResult, and use that recorded field both when building the list entry and when matching a selected key back to a result. The code could instead suggest restoring AppSetting.Field.GlobalId after the loop. That still leaves mixed layers within one tap keyed inconsistently, because the matching step uses a single name for all results, so a per-result map is the honest shape.

There are edge cases. featureLayerList can contain results that were never listed, such as those skipped earlier in the loop. Those have no dictionary entry, so the matching lambdas should use TryGetValue and treat a miss as no match rather than indexing blindly. Previously such results were still indexed with the shared name. Also, the "GlobalID" last resort is assigned without checking that the attribute exists, so building the entry can still throw on a layer with neither field. I'm not changing that here. Duplicate keys across layers still resolve to the first result in identify order, and duplicate labels still pick the first entry. I'll keep those comments accurate.

All three lookup sites need the change: the single-entry branch, the service-request branch that computes layerResult1, and the selection-sheet branch. Anything elsewhere that reads AppSetting.Field.GlobalId probably relied, perhaps by accident, on the mutated value. That needs a look, though it should now see the configured value consistently.

A test should identify two layers in one tap, one with GlobalID and one with only an OID field. Choosing either entry should return the correct IdentifyLayerResult. AppSetting.Field.GlobalId should be unchanged afterward, and a second tap on a GlobalID layer should still key by GlobalID.